Two local variable names in this file are confusing. In the age check, the four-digit birth year is held in a variable whose name is misspelled. In the K10 dialog handler, the template form returned by CreateTemplateForm has a name that does not describe it. Rename both so they say what they hold. Behaviour must not change, since this code drives tax-form age checks and sums.

The age check first returns true for anyone OverHundredYearsOld. If the personal number is longer than two characters, it builds a four-digit year. It prefixes "20" or "19" to the first two digits, choosing by BornAfter2000. It then returns whether that year, converted with FormatString.StringToDouble, is less than or equal to 1937. The variable is called borntYear, a misspelling that makes readers pause, so I'm renaming it to birthYear. In the dialog handler, the result of CreateTemplateForm(this.PageNo, this.MultNo), cast to WinSkattFormWorksheet, is stored as inkomstRapute. The only thing done with it is calling SumAll before UpdateCtrls. The name is unclear and does not match what the object is, so templateForm reads better and matches the factory method.

Both are locals used only inside their own method, so nothing elsewhere has to change, and no public API or serialized name is involved. I'm keeping the logic exactly as it is: the same prefixes, the same <= comparison against "1937", and the same call order of SumAll then UpdateCtrls. A build plus the existing tests should be enough. If a test is added, it should pin that "370101-1234" still returns true, and that a later year like 38 returns false when not born after 2000.